Command classes that run in the MDI child view reach their parent window through a short, unclear member named `eg`. The same parent is also reachable under a descriptive name, so the code mixes two names for one thing. That makes the commands hard to read and hard to search. It also invites doubt about whether `eg` and the parent are ever different objects. The timber and purlin component insertion commands, the rafter height command, the plate creation command and the rest should all refer to the parent window by one clear name, with no change in behaviour.

In this command, the one that inserts a component on a horizontal timber, nearly every use of the parent window goes through `eg`. That covers the step texts read from `StrMan` in the constructor, the view clearing and pick-filter setup in `SetStepOne`, and the switch to `RegionHole` picking in `SetStepTwo`. It also covers the status bar calls in `ShowCurrendStatus`, creating `BeamsForPurlinDlg` and toggling `mIsChildviewEscapeKeyAllowed` and `SetWhatBarEnable`. The mouse-move handler already uses a local `mdi` for most calls, but one `eg.view.SetBoxElement` call sits in the middle of it. So one method reaches the same view under two different names.

I think `eg` is probably a leftover alias on the command base that refers to the same object as `mMdiParent`. I need to confirm that in the base class before relying on it. If it does return the parent, then renaming each access is purely cosmetic and behaviour cannot shift. If it turns out to be something else, such as a separately cached reference, the swap would be a real change, and I would have to look at it more closely.

I considered two other options. One is renaming `eg` itself to something clearer. The other is following the local `mdi` pattern in the mouse handler. Renaming `eg` would still leave two members that mean the same thing. Introducing locals everywhere adds noise, and it doesn't remove the alias. `mMdiParent` is the name the base already exposes for the parent passed into the constructor, so using it directly leaves one name for one concept. I am not removing the local `mdi` in the mouse handler here. I am only replacing the stray `eg` call inside it so the method stops mixing in the cryptic alias.

The edge cases are around null. `SetStepOne` and `SetStepTwo` guard with a null check before touching the model cache, and that guard must move to `mMdiParent` along with the accesses. Otherwise it would protect nothing. The constructor reads `StrMan` through the parent before `SetStepOne` runs its guard, so a null parent would fail there whichever name is used. The rename neither fixes nor worsens that. `dlg_FormClosed` re-enables the what-bar and the escape key and then calls `SetStepOne`. Those calls must all go through the same object that disabled them, or the UI could stay locked after the dialog closes. I also keep the pick filter codes and the `boxCollection` check in `SetStepTwo` exactly as they are.

The same rename has to go through the sibling commands that use `eg`. These include the purlin component command with its three step texts, the rafter Z-offset command including its `ShowSurfaces` and `RoofSurfacesCol` calls, and the plate creation command that reads menu item texts such as `mnuPlateCreateHole`. Several more command files probably need the same treatment. Once every caller is migrated, the alias itself can be removed from the base. After that, the compiler flags any use I missed.

Testing should confirm that behaviour is unchanged. Starting the command should show the function text and the "SelHoriTimber" prompt. Picking a timber should switch to region-hole picking and set `mTimberID` from the first picked box. Placing the point should open the purlin beams dialog with a null end point, and closing it should restore the what-bar and escape handling and return to step one. A test that steps back with nothing picked should show that `mTimberID` is not taken from an empty box collection. The equivalent flows in the purlin, rafter and plate commands deserve the same smoke check.